The screen tests for buying hexanites and extra builders open the store and the builder dialog by calling map methods directly, not the way a player gets there. They can pass even when the HUD buttons are broken or wired to the wrong screen. These tests should reach each purchase through the HUD controls a player actually taps, so the real navigation path gets covered.

Today the hexanite test calls StartInMap and then casts _map to IGameAppTools to call OpenStore. The builder test calls _map.OpenAdditionalWorkerBuyDialog and taps _buyButton on the AdditionalWorkerBehavior. Both jump straight past the HUD, so nothing checks that the HUD opens those screens. StartInMap already returns the HUD behaviour, so I can tap "_hudContainer._buyHexanitesButton" and wait for StoreState as before. The builder case is less direct. The HUD's buy-builders button opens the internal store, not the worker dialog. As far as I can tell, the worker's own dialog opens only after the pause menu's reset, and no test path opens that menu. So I tap "_hudContainer._buyBuildersButton", wait for the store, and tap _purchaseButtonSmall on the first entry of _internalStoreItems. Using index 0 assumes the builder item comes first, which I should check.

The store stays open after the purchase. I run until BuilderLimits.MaxValue reaches builders + 1, then call store.OnClose so the existing wait for _map.IsActive can complete. The assertions still need to hold: the builder limit goes up by one and hexanite drops by 50, which shows the internal store charges the same price. Another test file gets the same treatment, reaching the neighbour's profile through the chat instead of calling map methods directly.